The shared helper class for binary reading and writing in BellaVia.Storage is spelled `ReadWriteUtilites`, with a letter missing. Every header, footer and entry reader and writer calls it under this misspelled name, so the typo spreads to every call site and into anything that uses the class. I want the class renamed to the correct spelling, `ReadWriteUtilities`, and every reference updated to match. This keeps the public API readable and searchable, and stops new code from copying the mistake. The serialized layout, the sizes and the format checks must not change.

In this file, the container header's deserializer reads the format marker. It passes the marker to `ReadWriteUtilites.VerifyFormatAndThrow<UInt32>` together with the expected value 0xBFACF001u, and the check throws InvalidDataException on a mismatch. After that it reads the version, the container GUID, the stream ID, two length-prefixed strings, the checksum length, two more GUIDs and the reserve dictionary. The GUID reads use `ReadWriteUtilites.BinaryGuidSize`. The outer `Deserialize` calls `WaitForBytesInStream` until `binarySizeStreamHeader` bytes are available. Afterwards it calls `ReadBytesFromStream` to skip any bytes that were not consumed. `BinarySize` and `BinarySizeDictionary` add up fixed widths and `GetBinaryStringSize` results. Every one of these goes through the misspelled class name.

The problem is only the spelling. The class itself is declared `public sealed class ReadWriteUtilites` with a private constructor of the same name. I rename the declaration and the constructor to `ReadWriteUtilities`. Every call site then has to follow, because C# will not resolve the old name once the class is renamed.

One option is to keep a shim class or alias under the old name so that outside callers keep compiling. I don't want that here. The class is sealed and only exposes static helpers, and the callers I know of are the storage headers, footers and the entry reader in this namespace. A shim would keep the typo alive in the codebase. A plain rename everywhere is cleaner. I should still search the whole project, and any consumers outside this assembly, for `ReadWriteUtilites`, in case there is a reference in another project or in test code.

Besides this file, the same rename has to be made in several other places. The entry header constructor verifies 0xCFA1 and reads its GUID through the class, and its `BinarySize` returns `EntryHeaderSize`. The session footer and the entry footer use `VerifyFormatAndThrow`, `VerifyEntrySizeAndThrow`, `VerifyChecksumNoThrow`, `GetBinaryStringSize` and `GetEntryFooterSize`. The reader code uses `WaitForBytesInStream`, `GetEntryFooterSize` and seeks back by `EntryHeaderSize`. In this file, the lines that continue the `VerifyFormatAndThrow` call are aligned to the class name, and the trailing size comments in `BinarySize` sit in a fixed column. So I shift the continuation line by one column and drop one space before the comments on the `BinaryGuidSize` lines to keep the columns straight. That is whitespace only.

There are no behavioural edge cases, because no logic, constant or field order changes. The format markers, the size arithmetic and the read order all stay exactly as they are. The only real risk is a missed reference, and the compiler will catch any that remain in the build. References through reflection or in string form would not be caught, so a text search for the old spelling is still worth doing.

For tests, a round trip should pin down that nothing changed. Serialize a container header with a populated reserve dictionary, deserialize it, and check that the fields match and that `BinarySize` equals the number of bytes written. A stream whose first four bytes are not 0xBFACF001 should still throw InvalidDataException. The same checks should hold for the entry header with 0xCFA1 and for the entry footer's size and checksum verification.